Cross-fading between BGM tracks is wrong. When the old track finishes fading out and the next one starts, the new track plays at full volume for a frame instead of starting silent and fading in. Voice clips also ignore the player's voice level and follow the sound-effect level. Both should behave as expected: cross-fades should be smooth, and voice should follow its own volume setting.

In the fade-stop branch of the update loop, once fadeDeltaTime reaches the fade-out length I clear isFadeStopping and call StopBGM. Then the ramp line runs anyway and sets volume.bgm to (1 - fadeDeltaTime / fadeOutSeconds) * baseVolume. The old comment counted on this: StopBGM zeroes fadeDeltaTime, so the ramp lands on full baseVolume for the next track. That holds for a plain fade-out. During a cross-fade, though, StopBGM starts the next track and sets the volume to 0 so it can fade in, and the ramp overwrites that with baseVolume. I could make StopBGM set fadeDeltaTime to some value that happens to give 0 through the formula, but that is fragile. It is cleaner to run the ramp only in the else branch and let StopBGM own the volume on the final frame. I'll rewrite the comment to match.

The voice loop sets voice.volume from volume.se even though SoundVolume has a voice field, so I'll switch it to volume.voice.

Tests should check three things. A plain fade-out ends at volume 1. In a cross-fade, the next track starts at volume 0 about halfway through and then reaches 1. Voices play at the voice level. For these tests, Send probably needs to move into the shared GameTest with a time in seconds, and the clips need to be loadable by name.